The turn director's actors are teams, yet code reading them still casts each one to Team and quietly treats any failed cast as a null to skip. Make this code use the actors as teams directly, so a wrong type fails at compile time instead of vanishing.

Both loops over Combat.TurnDirector.TurnActors, the outer one for team1 and the inner one for team2, apply "as Team" to each entry and then skip when the result is null. That made sense while the list held a broader actor type. Since the turn director is to expose its actors as Team, the casts become noise and hide type mismatches. I drop them rather than swap in a hard cast, because a hard cast would keep the same false doubt about the type. The same cleanup applies where GetTurnActorByUniqueId is cast, and to the redundant (string)null argument in the mission-failed message.

I keep the null checks. A plain null entry is still skipped, but a non-Team actor is no longer skipped silently. Whether TurnActors and the lookup are really typed as Team across the project still needs a check. Tests should show that both loops still visit every team and skip null entries.